The Client partial class does not compile. Its files declare the same delegate types more than once, sometimes with different signatures. OnMusicEffect, for example, is declared both with a float and with no parameters, and OnUINodeShow, OnOpenUI, OnItemToolTips and the login and item notifications have similar clashes. Some event members are also declared both as plain public fields and as events. I want each of these delegate types and members declared exactly once, with the signature that the raising code and the subscribers actually use. The build should succeed again without changing what any notification carries.

Client is split across several partial files, and more than one of them declares the same nested delegate types. This file declares OnLogout, OnLogin, OnLoginClose, OnLoginSuccess, OnMoneyChanged, OnServerError, OnRoleListUpdate(bool), the item notifications that take a CItem, the tooltip delegates that take a position and offset, OnUINodeShow(string, bool), OnOpenUI(object, string), OnMusicEffect(float), OnPingTimeResp(long, long) and a few others. The file that holds the events declares many of the same names again, usually with no parameters or with an int id. In a partial class, two nested types with the same name are a compile error regardless of signature, so nothing builds until each name exists only once.

The signature I keep has to match the Do helpers, because those are what raise the notifications. DoMusicEffect passes a float. DoUINodeShow passes a name and a flag. DoOpenUI passes an object and a string. DoPingTimeResp passes two longs, and DoRoleListUpdate passes a bool. The parameterless and int-id copies in the events file would break those calls, so they have to go. The copies in this file go too, because each type should live in one place, and the long alphabetical block of delegate types that other files refer to is probably where the survivors belong. Before I delete each one I need to confirm that a declaration with the right signature really exists elsewhere. That matters most for OnMoneyChanged, OnServerError, OnShopMoneyChanged, OnTreasureListGot, OnTipsCentreStart, OnTipsCentreEnd and OnPetBagSizeChanged, since this file is the only place I have checked them so far.

The members clash in the same way. Login, Logout, MusicBack, MusicEffect, OpenUI, UINodeShow, PingTimeResp, RoleListUpdate, TishiCentreDisplay and others are declared as public fields next to the Do helpers and also as events in the events file. I keep the events. The Do helpers sit inside Client, so they can still null-check and invoke an event. An event also stops outside code from replacing every handler by assigning with =, which is the hazard the helper comment describes. That sentence in the comment no longer applies once the fields are gone, so it should be trimmed. A similar stray duplicate, the m_ReliveHandler field in SceneControl, needs the same treatment.

There are edge cases. Any subscriber written against one of the discarded signatures, such as a parameterless OnMusicEffect handler or an OnItemToolTips handler taking an int, will stop compiling. Each of those needs its signature aligned rather than the delegate loosened. Subscribers that assigned to a former field with = must switch to +=. Raising with no subscribers must still do nothing, and the existing null checks in every Do helper cover that.

Several summary comments in this file describe delegates that are going away, such as the notes on the slot argument, src_slot, change_quantity and the prototype-based tooltip. Once their declarations are gone, those comments sit above unrelated declarations or above nothing at all. That needs a look so the documentation does not mislead readers or trigger misplaced-comment warnings. Where a comment explains an argument that survives, it should move to wherever that delegate ends up.

The real test is a clean build of the whole project. Beyond that, I would pin down a few runtime behaviours. Raising DoMusicEffect, DoUINodeShow, DoOpenUI, DoPingTimeResp and DoRoleListUpdate should deliver the exact arguments to a subscribed handler. Two handlers added with += should both run, in order. Raising with no subscribers should not throw. DoLoginSuccess should still make its platform registration call before notifying subscribers.